The memory-trimming helper in Comm.Library.AsposeHelper gets every process on the machine, plus the current process, and never disposes any of those Process objects. Each call therefore leaves native handles open until finalization. The routine must release every Process object it obtains, including when an exception is thrown, and its trimming behaviour must not change.

Right now the method forces a GC and waits for finalizers. It then calls Process.GetProcesses() and reads Process.GetCurrentProcess().Id inline, so the current-process object is never disposed. It loops to find another process with the same name and trims its working set, and it can return early from inside the loop. Each Process object may hold an OS handle, so every array element and the temporary current-process instance stay alive until the finalizer runs. If this helper is called often, that churn adds up.

I will read the id inside a using block, because only the integer is needed afterwards. I will wrap the loop in try/finally and dispose every element of processes. A using block can't handle an array, and the finally still runs on the early return and on exceptions. I am applying the same pattern to the sibling helper in this namespace and to the QueryClarifyForPM model, where the same pattern appears. A test should check that the selection logic is unchanged: the current process is never trimmed, and only an exact name match is trimmed.